The final background slot is never unlocked by progressing through levels. The unlock check in PlayerA stops one short of the end of BackgroundUnlocked, so slot 9 stays locked forever. Players who reach that point should get the last background and its prize popup like the others.

Right now the unlock block computes _Bg as ((6*_Id)+_Lv)/2+1. By the comment, that value can reach 9. The guard then requires _Bg < BackgroundUnlocked.Length - 1. The comment beside that guard even says the last slot is excluded, so slot 9 is never set, ShowBgPrize never fires for it, and the final background stays locked. The cause is an off-by-one in the bound, not in the index formula. Changing the formula would move every other scene's slot.

The fix is to compare against BackgroundUnlocked.Length itself. That still keeps the array access in range and lets the last slot through. I'll drop the comment that described the exclusion. I should confirm the array really has ten entries so that 9 is a valid index. A test should show that finishing the row mapping to _Bg 9 unlocks slot 9 exactly once. It should also show that values at or past Length are still skipped.